The import code does not build. Its client, job, supplier and prospect code checks call an apostrophe check on RelateFunctions, but the RelateFunctions this project uses has no such method. The import should compile again and still reject codes that contain an apostrophe, exactly as it intends to.

Every code check in the import pairs RelateFunctions.IsSpaceExist with RelateFunctions.IsApostropheExist. The space check exists on NorbeLor's RelateFunctions, but the apostrophe check does not, so each of these call sites fails to compile. That includes the client and job blocks here and the matching supplier and prospect checks in the other files. I could add the method to RelateFunctions, but that class belongs to NorbeLor. A small private static helper on the import class is more contained. It returns true when the text has a single quote, and the call sites change from RelateFunctions.IsApostropheExist to the bare name. The control flow around each call stays as it is. In the job blocks, the apostrophe check still runs only when there is no space.

The helper calls IndexOf on its argument, so a null code would throw. The callers probably always pass strings read from cells, but that still needs a look. A test should confirm that a code with an apostrophe adds its error line, that a clean code adds none, and that a job code with both a space and an apostrophe reports once.